The archive code no longer compiles against the current data model. Loading a customer's archived documents and picking a fresh document number both fail to build, which blocks the whole project. Both should work again as intended: list the customer's documents in order, and pick an unused document number when the suggested one is already taken.

The document-loading query filters archive details by customer and reads the archive title through a navigation property called ArchiveMain on each detail. The model's association from TblArchiveDetails to its parent is probably exposed as TblArchiveMain, so both the customer filter and the ArchiveTitleID projection need to go through that name. The ordering by ArchiveDetailsID and the other projected fields stay as they are. I am keeping the query shape and only fixing the member access, instead of adding a separate join, because the association already expresses the relationship.

In the numbering fallback, the code applies ?? 0 to Max(m => m.DocumentNumber). That only compiles if DocumentNumber is nullable, and it probably is a plain long. Casting the selector to long? keeps the "largest plus one" rule; the fallback only runs when a row already holds the suggested number, so the table is never empty there. A test should check that a taken number falls back to the maximum plus one, and that an empty table keeps the number from NextDocumentNumber.